When the logger runs in Info mode, Warn messages are silently dropped, while Info messages still get written. A warning is more important than an info message, so any mode that shows info should also show warnings. Warn calls should appear in Info mode.

Each Warn overload in the logger returns early unless LogManager.Mode is Persistence, Debug or Warn. Info is missing from that check, so in Info mode a warning is discarded even though lower-severity info lines are written. The comment spells out the same list, so this was probably an oversight rather than a deliberate choice. The simplest fix that keeps the existing style is to add LogMode.Info to the allowed set in all three overloads: plain message, message with exception, and format with params. I also need to update the comments. Turning LogMode into an ordered severity comparison would be cleaner, but it touches every level and depends on the enum's ordering, which I would have to check first.

The existing test writes 400 Info lines in Info mode and checks that Debug is filtered out. I'll add a Warn call in that same run. The test should assert that the warning text reaches the log files, while the Debug line still stays out.